The decoration-spawning code in DecorationForYogurtView is harder to read than it needs to be. In the three places where a decoration is created after a click (single items, sprinkles on cream, and sprinkles on the background), the loaded prefab is held in a vaguely named local, and the instantiated object gets a redundant cast to GameObject. I would like these spots tidied so the intent reads clearly, with no change to how decorations are loaded, placed or parented.

Right now each of the three click branches loads a prefab with Resources.Load("Prefabs/DecorateItemEx" or "Prefabs/MoreDecorateEx", typeof(GameObject)) as GameObject. It stores that in a local called itempre, then calls Instantiate(itempre) as GameObject. The name itempre is unclear, and the trailing cast does nothing. The argument is already typed GameObject, so the generic Instantiate overload returns a GameObject directly. The same pattern is copied three times, which makes the noise stand out.

I'm renaming the local to prefab in all three places and dropping the redundant cast. Everything after that stays as it is: the ScreenToWorldPoint conversion, setting item.transform.position with z at 0, and SetParent(decorateParent). I considered folding the three copies into one helper, since the sprinkles branches are nearly identical. I'm holding back because the single-item branch also does extra work around its checker, and the two sprinkle paths sit under different conditions: one inside the cream-collider loop, one where col == hit.collider. Merging them is a separate refactor with more risk of behaviour drift, and this is meant to be a pure readability pass.

The rename is local to each block scope, so there is no clash between the branches or with any other variable. I'll still check that nothing else in the enclosing method already uses the name prefab. The Resources.Load calls keep their `as GameObject` so a missing asset still gives null, as before. No other code needs to change. There is no behaviour to test beyond confirming that it compiles and that clicking still spawns DecorateItemEx or MoreDecorateEx at the pointer under decorateParent.